Several trigger and update handlers compare booleans against a throwaway local set to true (ENG, h, rec, a, TEST) instead of testing the boolean directly. This is noise that makes the water-level and other conditions harder to read. The conditions should read plainly, and the game's behaviour must stay exactly the same.

In OnTriggerStay, the water-level checks test engineRunning == ENG, and ENG is a local that is always true. The comparison is a no-op: engineRunning == true is the same as engineRunning. The same pattern appears elsewhere in this cleanup: h in WATER_CONTROL1.Update, rec in the wash trigger, TEST in CREATE_TRAFFIC, and a in the police trigger and the _911 toggles. I'm deleting the locals and testing the bools directly.

Semantics must not move. I'm keeping the non-short-circuit & and the order of the level assignments, so a deeper vehicle still ends at 2, and the reset to 0 above 29.2−VOZD still applies. Switching to && is tempting, but that changes which operands are evaluated, so that belongs in a separate change. I'm also not touching the == false comparisons in _911, because flipping them to ! is a separate readability choice. A test should pin down that at each y band, with the engine on or off, WATER_LEVEL_ comes out the same as before.